Once a match ends, the final result screen has no way out, so players are stuck on it. It needs a back button that hides the results and returns the player to where they belong: the lobby if they were in a room, or the main menu if that is where they last were. Leaving this way must also clear the room's started state and the lobby's final-page state. Separately, a client that reaches a host it has to reject should never briefly appear in the lobby or disturb the lobby chat.

FinalResultUI has only a result label today, so nothing lets the player leave the result page. I will give it a back button, wired in the test Scene builder as "backBtn". On click it hides the panel and asks the lobby module to go back via backToLobby. I still need to check that backToLobby honours lobby.lastPage and resets the room's isStarted and lobby.isInFinalPage, because those are the outcomes I want. The tests should cover both routes. In the finished-game test, after setting lastPage to MainMenu and clicking back, the screen should read "page MainMenu". In the host-with-dead-player test, I mark the Steam room as started before endGame. After the click, the screen should read "page Lobby", and the panel, steam.current.isStarted and isInFinalPage should all be false.

In ClientPlayer.Start, the alreadyStarted kick runs only after addClientPlayer. A rejected remote player therefore enters the lobby list and leaves again on destroy, and that probably posts chat noise. I will move the kick ahead of the add and return early. Because a kicked player is never added, OnDestroy must skip removal and the refresh flag when the player is not in lobbyPlayerList. In the room-close test I record the chat text right after host(), connect a remote client, and assert the chat is unchanged. The player list should still hold only myClientPlayer, with no warning.